In mapping mode, the loop that fills the concept-match and reverse-map dictionaries from `_allMatches` uses a misspelled loop variable, `pieae`. The name is unclear, makes the block harder to read and review, and looks like a typo. I would like the variable renamed to something that says what each element is, with no change to behaviour, so later work on this mapping code is less confusing.

Right now, when `parameters.MappingMode` is set, the code walks `_allMatches` and skips null entries. It adds each `SingleMappingPiece` to `_conceptMatchDictionary` under its `ExternalEntityConceptId`, creating the list if it is missing. When the piece's `TheAutoCodingSearchResult.MatchLevel` is not `MatchLevelEnum.NoMatch`, it also adds the piece to `_reverseMapDictionary` under the result's `FoundationURI`. The logic is fine. The only problem is the loop variable `pieae`, which reads as a garbled "piece" and appears on almost every line of the block.

I will rename it to `mappingPiece`. That matches the element type `SingleMappingPiece` and is clearer than a bare `piece`. It is a purely local identifier inside the `foreach`, so nothing outside the loop depends on it and no other file needs to change. I will replace every use inside the body: the null check, the `MatchLevel` check, the dictionary key lookups, the two list creations and the two `Add` calls. Missing even one would leave a reference to an undefined name. The compiler would catch that, so there is no risk of a silent behaviour change. I am deliberately leaving the `ContainsKey(...) == false` pattern alone and not switching to `TryGetValue`. Doing that would mix a behaviour-neutral rename with a structural change.

No edge cases shift: nulls are still skipped, and NoMatch results still stay out of the reverse map. Any existing tests on how the two dictionaries are filled in mapping mode should pass unchanged. A test that checks both dictionaries for a mix of null, matched and NoMatch pieces would confirm the rename is behaviour-neutral.